The bolt array's method for clearing hole state has a cryptic one-letter name, `S()`. That makes the fragment-removal code hard to read and review. The method should have a name that says it resets the holes, and every caller should use it, with no change in behaviour.

When a fragment record is removed, this code clears the threaded part on the bolt array. It then calls `S()` in two cases: when the record's `b()` is non-zero, and when it is zero but exactly one record in `d()` matches the kind-zero predicate. From its placement next to `ClearThreadedPart()`, `S()` probably resets the hole state. The name gives no hint of that, so a reader has to open the bolt array class to follow the removal logic.

I'm renaming the method to `ResetHoles()` instead of adding a comment at each call site, because the name travels with every use. This is a pure rename, so the conditions, the kind-1/kind-2 renumbering and the ordering around the list removal all stay the same. The method definition in the bolt array class has to change too, along with any other callers across the project; I still need to search for them. No new test is needed beyond the existing removal scenarios still building and passing.